The purchase bill screen has no single way to start a fresh bill. After a bill is saved, or when a purchase order or receipt note is picked, the previous item rows, totals, charges, narration, supplier and mode of payment can stay on screen and get mixed into the next bill. I want the form to go back to a clean new-bill state. Everything should read zero or blank, the supplier's invoice number should be left empty for typing, and the already proposed voucher number should stay. Focus should land where the user starts typing.

The purchase form already totals its grid in Summation. It loops from row 1 to Rows-2, treating row 0 as the header and the last row as the blank entry row. Any reset therefore has to leave exactly one blank entry row, not an empty grid. Setting Rows to 1 and then to 2 drops every item row and puts that single entry row back. F8 probably relies on the same layout. The stock journal is getting a reset of the same shape, so I'm following it for the grid, the total labels and the discount and round-off boxes.

Purchase differs from the stock journal in a few ways. The stock journal proposes its next number with GetVchID. On a purchase, txtInvNo holds the supplier's invoice number, so it has to be blanked. The voucher number is already in txt from Bind and should not be regenerated here. Purchase also has freight and customs duty boxes, and those must be zeroed. When GIncludeExpense is on, Summation adds freight to the total, so a leftover value would carry into the next bill.

For the supplier, I clear txtParty and set its tag to "101", the general ledger. Clearing the text runs cboParty_TextChanged, which resets the state, GSTIN and supply. So unlike the stock journal, I don't set lblSupply by hand. I also clear the ledger balance, reset cboMOP to its first item and lblTotal.Tag to "0", reset the ie and invImp flags and empty strSql. I deliberately leave SOP and DNP alone. LoadData probably calls this reset after a purchase order or receipt note is picked, and wiping those references would lose the link to the source document.

Focus goes to txtInvNo first, because the supplier's invoice number is typed first. In barcode mode, or when GSetFocusonItem is set, focus moves to the item code cell (ICo) of the entry row. Focus is set before the party is cleared, so the party's TextChanged handler still needs a look in case it moves focus. The dates are set to LoginDate inside a Try. A DateTimePicker throws if the value is outside its range, and in that case the picker simply keeps its previous date rather than failing the whole reset.

A test should fill a bill with rows and charges, then reset it. It should check that Rows is 2, that every total label reads zero in the FixQFormat, FixCFormat or FixBFormat format it uses, and that txtInvNo and txtParty are empty with the tag at "101". It should confirm that the voucher number and SOP/DNP survive, that cboMOP is at index 0, and that running Summation afterwards still yields zeros. A separate case should use a LoginDate outside the picker's range and confirm that the reset completes without an error.